The raw command endpoint cannot send a ValueRead. A read has no value, but the request model rejects an empty Value, and a missing one crashes the controller before sending. Clients should be able to request a group read with an empty value.

Right now the controller always splits command.Value on commas and parses each part as hex. For a ValueRead there is nothing to parse. A null Value throws outside the SendTelegram try block. An empty string would fail Convert.ToByte, but it never gets that far, because the plain [Required] on Value already rejects empty strings during model validation. So a read can only go through if the client invents a dummy hex value, and the endpoint then sends whatever bytes that value parses to.

I'll branch on KnxCommandType. For ValueRead the controller ignores Value and sends a single zero byte, which matches what GetPayload produces for a read. That keeps raw reads consistent with the other path. I won't loosen Value to nullable. Instead I'll set AllowEmptyStrings on the Required attribute, so clients send "" and null is still rejected. A non-empty Value on a read is simply ignored. Parse errors for writes still happen outside the try block, and that deserves a separate look.

Tests should pin down three things. A ValueRead with "" reaches SendRawCommand with exactly one zero byte. Validation accepts "" and rejects null. A write with "01,FF" still yields 0x01 and 0xFF.